The friend-list strength test still flips MainWinUtil.isOpenStrength on by hand inside try/finally, even though strength is now switched on in this build. So the test describes a configuration that no longer exists. It also never checks what the strength line is for, which is opening the dungeon list. Please update the test so that it relies on the build's own switch and no longer forces it. Extend it so that, after everything is taken, tapping the strength description opens the dungeon list. That way a regression in the strength-to-dungeon link is caught.

Today StrengthIsShownAndTakenAtOnce sets MainWinUtil.isOpenStrength to true, runs the whole scenario inside a try block, and resets the flag in finally. The scenario is: open "friend" via menuOpen, wait for lblCurrent to read "当前体力:40/100", check lblCanSend and the btnGetNum count of "1", and click "一键领取体力". It then waits for 45/100 and checks that btnAutoGet is disabled and btnGetNum is gone. Since the strength switch is now on in the build, forcing it hides whether the real configuration works. Resetting it to false in finally would also leave later tests in a state that differs from the build.

I'll drop the toggle and the try/finally and keep the same assertions at one indentation level. The other suites are moving the same way: the treasure, ranking-tab and mount-equipment tests all state "the switch is on in this build" and rely on it rather than setting it. Keeping the override "to be safe" would contradict that, and restoring false is the wrong default now.

The new part of the test is the strength line's purpose. After taking strength I set PlayerData.getInstance().data.sceneId to 10100, click FriendPanel/lblDes, and wait until "fuBenList" exists. The scene id matters because the dungeon list probably depends on the role's current scene. 10100 matches the scene the newbie transfer test now transfers into, so it should resolve to known config. Opening the list probably needs FuBenProxy registered. The HUD and map fixtures now register it explicitly, so I need to check whether this fixture or the global setup already does, and add the registration if not.

The test should pin down four things: the displayed values before and after the take-all (10100165), the disabled button and the removed count, and that lblDes opens fuBenList. I use RunUntil for the last step because the list may wait on a server reply or a frame.